The coach calendar can crash in two situations. One is when the team saved as the last selected team no longer exists in the coach's team list. The other is when a note is added before any day has been clicked. Opening the calendar should fall back to a sensible team, and adding a note should fall back to the current day, so neither action fails.

When the calendar loads, the view model reads "SelectedTeamInCalendar" from _userSettings.Preferences and picks the matching entry from Teams by Id. If that team was deleted, or the coach left it, FirstOrDefault returns null. SelectedTeam stays null, and later code such as this.SelectedTeam.Id in the add-note handler probably throws. The add-note handler also dereferences SelectedCalendarDay.Date directly, and SelectedCalendarDay is null until the user taps a day.

For the team, I fall back to Teams.FirstOrDefault(). This is what a missing preference should effectively mean, and it keeps the saved preference as the first choice. I don't clear or rewrite the stale preference here. For the note date, I use CurrentCalendarDay when nothing is selected. This assumes CurrentCalendarDay is always set, which still needs a look.

An empty Teams list still leaves SelectedTeam null, and that path is unchanged. A malformed teamId string would still make new Guid throw.

Tests should cover a stale saved team id, which should select the first team. They should also cover adding a note with no day selected, which should create the Note with CurrentCalendarDay's date.